The command-line switches of EvveRo.exe have no tests of their own. Three of them need coverage: -ls, which loads a statement's table without a job; -ld, which loads a source's tables; and -rd, which the agent runs when a source dialog's Connect asks for its tables and columns to be read. Each new test should reuse the fixtures the load tests already build: a PostgreSQL source table, its statement and job, the process's own table suffix and keys, and the row readback. That way the command-line tests check the same warehouse results in the same way, and no second copy of the setup drifts apart.

The load test class holds everything a command-line test needs, but all of it is private static. Job and Stm give this process its own keys, offset from 9100 by the process id modulo 800. T suffixes a table name with Job. Scalar and Exec run SQL through the program's Microsoft.Data.SqlClient. PgSource creates the PostgreSQL source table. Model writes the data source, statement and one-step job the way the forms write them. Rows reads a warehouse table back. Another class in the same test assembly cannot reach any of these.

I could copy the helpers into the new class. But Model alone repeats the forms' Save paths, so a copy would drift, and a second Job formula could clash with the first. I'll raise exactly these members to internal and leave their bodies untouched. That keeps them inside the test assembly and avoids making them part of a public surface. The new class can then wrap Stm and T, and route Dispose through a new LoadTests instance, so teardown stays in one place. One thing needs care: PgSource and Model assign static fields (pgTable, table), and Dispose probably relies on them. So the command-line tests can't run in parallel with LoadTests over those fields. This still needs a look at how the test collections are set up.

The tests should pin down three things. -ls with the statement key loads the two seeded rows, read back as "1:one:10,2:two:20". -ld with the source's key, looked up by its LoadPgSrc name with the Job suffix, gives the same result. -rd needs the dialog's Connect to write a request row into DealingProtocol. That row's command is then run as the agent would run it, and the source's MetadataDictionary should afterwards contain the suffixed table name.